On the markdown screen, items priced with a comma decimal (such as 59,90 in NOK) get a wrong resulting price when a percentage markdown is entered. An amount markdown larger than the price is not reliably held at the item's price. Both should work from the real comma-formatted price.

When computing the new price, the page parses mItem.item.Price with a culture clone whose CurrencyDecimalSeparator is "." and NumberStyles.Any, but it does not normalise the comma first. So a price like "59,90" is probably read with the comma as a group separator, or not read at all, and the percentage result is wrong. The cap on an amount discount has the opposite problem. It normalises the comma, but it parses SelectedProductPrice.Text, which is display text and probably carries formatting or a currency that makes the parse fail, so the discount is not clamped. I will have both places parse mItem.item.Price after replacing ',' with '.', so they share one source and one rule instead of reading the label.

A test should set the currency to NOK and scan an item that costs 59,90. A 25% markdown should show 44,93 or 44.93. After switching the picker to an amount markdown, entering 200 should put 59,90 back into DiscountValue and give a resulting price of 0 NOK, with no host errors.